The color picker's swatch buttons paint wrongly whenever Windows repaints only part of a button: the border and fill get drawn at the wrong size. Each paint also leaks a GDI brush. Swatches should always draw correctly, and painting should not leak GDI handles.

ColorPickerToolStripButtonPaint builds its rectangle from e.ClipRectangle's width and height, anchored at 0,0. The clip rectangle is only the invalidated region, though. On a partial invalidation, such as a tooltip or hover redraw over one corner, the border is drawn at the clip's size rather than the button's. The fill is sized the same way, so part of the swatch goes unpainted. The button's own Width and Height are what the border and fill really depend on, so I'll base the rectangle on those. Clipping still limits what actually reaches the screen.

The fill also allocates a new SolidBrush on every paint and never disposes it, which leaks GDI objects when swatches repaint often. A using block fixes that. A cached brush would go stale whenever Color changes, so I won't cache one. The x1/y1 adjustments for the last column (9) and last row (19) stay as they are. The same clip-rectangle and disposal pattern turns up in the other picker and progress-drawing code, so that code needs the same treatment. A test should paint with a partial clip rectangle and check that the swatch interior still gets its color.